The AI plane spawning loop builds each spawn position with explicit float casts around the random X and Z picks. They add noise without changing anything. The spawn code should read cleanly while still placing planes exactly where they go today.

When spawning AI planes, the loop picks X between left_side_x_to_gen and right_side_x_to_gen and Z between left_side_z_to_gen and right_side_z_to_gen using Random.Range, and wraps each result in a (float) cast. The cast applies to the returned value, not to the arguments. So it cannot change which Random.Range overload is picked. If the bounds are ints, the int overload runs either way and the Vector3 constructor widens the result to float implicitly. If they are floats, the cast does nothing at all. So the casts are redundant, and I drop them and leave the rest alone.

I deliberately do not cast the bounds to float, which would be the tempting "fix". If the bounds are integers, that would switch to the float overload. It would give fractional positions and make the upper bound inclusive, which is a behaviour change this tidy-up should not bring in. The Y value from Mathf.Min over common_vars.ALTITUDE_RAW and the random rotation stay the same. Nothing else needs to change. A check only needs to confirm that spawned positions still fall within the same X and Z ranges as before.